In the daily task manager, methods that take a task position name that parameter `num` or `number`: SelectTask, SelectTaskAnimation, CompletedTask, SelectedReward and SwitchRewardPanel. SaveTaskData also has a `num`, but there it means a completion state, not a task. Since the same vague name means two different things, readers have to trace every call to work out which one they are looking at, and mix-ups are easy. Rename the parameters so each name says what it holds, and bring the doc comment on SelectTask in line. Behaviour must not change at all.

Today the per-task methods on DailyTaskManager take an int named `num`, or `number` in CompletedTask. Each of them uses it to index parallel arrays. SelectTask indexes TaskImage, TaskText, ProgressText and CompleteText, stores it in SelectedTask and the "SelectedTask" PlayerPref, and compares it to 10 to hide GoButtonObject. SelectTaskAnimation compares it to the loop index. CompletedTask reads taskComplete and toggles CompleteObject. SelectedReward indexes RewardCoinString. SwitchRewardPanel goes through RewardPanelNum. In all of these the value is a task's position in those arrays.

SaveTaskData(int TaskNum, int num) is the odd one out. Its `num` is the value written to PlayerPrefs under "taskComplete" + TaskNum. That value is a completion state, which CompletedTask treats as 0 for hidden and 1 or anything else for shown. So `num` means a task index in one method and a state in the next. That overlap is the real readability problem, and it is why the rename matters more than cosmetics.

I'll rename every task-position parameter to `taskIndex` and the SaveTaskData value to `state`. I'm leaving `TaskNum` in SaveTaskData alone. It already says it refers to a task, and renaming it would not clear up the confusion I'm fixing. I also won't touch the field and array names, such as SelectedTask, RewardPanelNum and taskComplete, or the PlayerPrefs keys. Renaming fields could break serialized Inspector references, and changing the keys would orphan saved player data. Keeping the change to parameters keeps it purely local.

The doc comment on SelectTask refers to "row num", so it needs to say "row taskIndex" to stay accurate. The inline comments already talk about tasks and rows in general terms, so they stay as they are.

Parameter renames in C# don't affect positional callers. They do affect any call that uses a named argument like `num:`, and Unity UnityEvent bindings set up in the Inspector bind by method name and signature, not by parameter name, so those should survive. I still need to search the project for named-argument calls to SelectTask, SaveTaskData or SelectedReward before finishing. I should also check that no local variable called `taskIndex` or `state` already exists in these methods. As far as these bodies go, only loop variables such as `i`, `image` and `panel` would be nearby.

For verification there is no behaviour to pin down beyond "unchanged". The project should compile. Selecting a task should still highlight the right row, persist SelectedTask, play only that row forward, show the right reward panel, and hide the Go button for index 10. A quick play-mode check of selecting a few tasks, including 10, and confirming completion markers still follow the saved state is enough.